RainWebView keeps the page HTML in a private `_documentText` field and exposes it only through a read-only `DocumentText` property written out by hand. Replace this with a simpler property that is still publicly read-only, so there is less boilerplate to keep in sync and callers see no change.

Right now `DocumentText` is a getter-only property over `_documentText`. The field starts as an empty string. The handler that runs when navigation completes writes to the field directly. It sets the field to the deserialized result of `document.documentElement.outerHTML`, falling back to "" if that result is null, and it also sets "" if the script call throws. Having both a field and a property is redundant. A later write could touch one and not the other without anyone noticing.

I'll make it an auto-property with a public getter, a private setter and an initializer of "". That keeps outside callers read-only and keeps the empty default before the first navigation. Both assignments in the handler then go through the property. A test should check two things: `DocumentText` is "" on a new instance, and after a failed script call. Because the other files may also change, I still need to look at whether anything else refers to `_documentText`.